Closing a UDP receiver port should always release its socket, including when its background reader is blocked waiting for a datagram. Otherwise the port stays bound after close, and reopening or rebinding it fails. I want this behaviour covered by a regression test so it stays fixed.

A UDPSerialPort built with a port number starts its reader on the first ReadExistingBytes call. The risk is that Close does not reach a socket whose reader is blocked in a receive. The binding would then outlive the port object, and anything that later binds the same port would throw. The UDPSerialPort implementation itself is not part of this work. I still need to check that its Close disposes the underlying client and does not just stop the reader loop. This change only adds a test that pins the behaviour down.

In the test, I get a free port number by briefly binding a UdpClient to port 0 and reading its local endpoint. I then open the receiver on that port and call ReadExistingBytes to start the reader. A 200 ms sleep gives the reader time to block before I call Close. The assertion is implicit: binding a new UdpClient to the same port must not throw. There is a small chance another process takes the port between my probe and the receiver's bind, but using an ephemeral port keeps that unlikely. Like the other tests, it calls TestSetup.StartApp first.